There is no end-to-end test showing that the game's update path works: when the server offers a newer version, the client should download the package, unpack it into the device data folder, and show the new version on the login screen. Today the test harness can't set up such a scenario or look at the result. We want a test that proves this path works, including checking the data folder afterwards.

The Game test helper builds a temporary folder and copies the stub server's www content into it. It then starts the Player with a fresh temp data directory on each Play. Both paths stay local, though. The www path is a variable inside the constructor, and the data path is a local inside Play. So a test cannot drop in a version.txt announcing 1.0.1 or a zip package beside the stub content. It also cannot read res/version.txt from the device folder after the run. I'll make www a read-only property computed from the folder, and have the constructor use it so the two can't drift apart. I'll also record the data directory of the most recent Play in a property with a private setter.

Data points at the last run only, since every Play makes a new temp directory. Tests must write into Www before calling Play, because the server serves from there. The new test writes version.txt and a 1.0.1/1.0.0.zip holding res/version.txt. It dismisses the update MessageBox, then checks two things: the login panel shows "Version 1.0.1", and the unpacked file in Data starts with 1.0.1. This probably depends on LoadMgr handing back its load slots when load() ends rather than at finalization, so that change goes in alongside.